The printer barcode and data-conversion code carries a lot of explicit casts that do nothing: casts to int on values that are already int, on character arithmetic, and on the station and code-type constants. They add noise, draw redundant-cast warnings from the compiler and analyzers, and make the real conversions that matter (such as to byte) harder to spot. The wanted outcome is the same source reading cleanly without those casts, with no change in behaviour: symbology validation, Code128 prefixing, Datamatrix square/rectangle choice, and hex/decimal byte conversion must produce exactly what they produce today.

Several places here cast values to the type they already have. The symbology check casts iSymbology to int before asking m_aMapBarCodeType for the station whether it contains it. The Code128 switch on m_iCode128Type casts each CommonProperty.ConfigXMLCodeType label to int. CreateOptionalInfoDatamatrix casts the SQUARE and RECTANGLE members of ConfigXMLDatamatrixCombactMode to int before storing them in iSquareMode. The hex and three-digit decimal decoders cast both each char and the literal '0' to int before subtracting.

In C# subtracting one char from another already yields an int, so every cast in the digit arithmetic is dead weight; iHex1, iHex2 and iPdata get the same values either way. The other casts are redundant only if the operands are already int. For the case labels, the switch is on an int field and the labels must be constants convertible to it, so dropping the cast compiles only if the code-type members are int constants rather than enum members. I need to confirm that for ConfigXMLCodeType, ConfigXMLDatamatrixCombactMode, and probably iSymbology too. If any of them is still an enum, it has to become a set of int constants as part of the same cleanup, or that particular cast has to stay.

I am taking out only the casts that change nothing, rather than restructuring the code into enums with typed switches. A typed redesign would ripple into every caller and into the collections keyed by int, which is far more than this cleanup is for. Casts that do real work stay, such as the narrowing to byte in bData[j++] = (byte)iPdata. The same goes for related files that get the same treatment: the StationType.Slip and PrintSideType comparisons, float DPI ratios where one float operand is enough to keep the division floating-point, and byte arrays built from literals that fit. In the DPI cases I keep the cast on the divisor so the division does not become integer division.

The edge cases sit in the digit decoding and the Datamatrix branch, and the aim is to keep them exactly as they are. Non-digit characters still produce out-of-range nibbles or values, and the byte narrowing still truncates as before. Equal width and height still keep the square mode, because the comparison remains a strict greater-than. The Code128 switch still leaves strBCFunction empty for any type it does not match.

Tests should pin behaviour rather than syntax. An unsupported symbology must still throw PosControlException with ErrorCode.Illegal and extended code 1003. Each Code128 type must still get its "{A", "{B" or "{C" prefix. The Datamatrix option must be RECTANGLE only when width exceeds height. Fixed hex and decimal input strings must decode to identical byte arrays. A clean build with no new warnings confirms the constant types line up.